Opening a menu that is already open instantiates a second copy and then throws when the copy is registered, which leaves a stray menu in the hierarchy. Instead, reopening should return the menu that is already open. MenuOpened handlers should also receive the live menu instance rather than the prefab.

Right now the open method instantiates menuPrefab, parents it under menuRoot, and only then calls openedMenus.Add(type, menu). If that type is already in the dictionary, Add throws after the copy already exists, so an orphan menu sits under menuRoot without Init ever being called on it. The comment even says callers should check IsOpenedMenu first, but that just pushes the problem onto every caller. I'll check openedMenus.ContainsKey(type) before instantiating and return the existing entry. That keeps the method idempotent, and it means nothing gets created in the duplicate case. Silently returning is friendlier than throwing early, since callers get a usable menu either way. In that path Init and MenuOpened don't run again, which seems right for a menu that is already open.

Separately, MenuOpened is invoked with menuPrefab, while MenuClosed gets the opened copy. That asymmetry means handlers can't match an open event to its close event or touch the real instance. I'll pass menu instead. Subscribers that relied on the prefab reference probably need a look. Tests should pin down three things: opening twice returns the same instance, opening twice leaves only one child under menuRoot, and the MenuOpened argument is the returned instance.